When BLE initialisation fails partway, because the GATT service lookup throws, a characteristic or data service can't be obtained, or another setup step throws, the exception is swallowed and nothing is reported. Anything waiting on init never learns it failed and sits stuck. Every failure path during initialisation should report init failure, the same way the normal failure reporting does, so callers can react.

Right now several catch blocks in the BLE setup are empty: the one at the end of the first init routine, the one in getCharacteristic_data, and the one around GetGattServicesAsync, which just returns. The comment in getCharacteristic_data already admits that with fewer than 7 services ble_Service_data may stay null, so the access request throws into that empty catch. A matching empty catch in another file behaves the same way. The result is a silent dead end. Init neither completes nor reports failure.

I'll call onInitChanged(false) in each of these catches. I think it is the existing signal for init state, so consumers probably already handle a false value. I'll update the two comments to say that these paths now report failure. I'm deliberately not adding the device-watcher restart to the GetGattServicesAsync exception path. That restart stays specific to a non-success status, and the comment keeps saying so. I'll keep the return so nothing runs past the failure. One thing still needs a look: whether onInitChanged(false) can fire twice for one attempt, say once from a nested call and again from its caller, and whether listeners tolerate that. A test should force each throwing path, for example a device exposing fewer than 7 services, and assert that init failure is reported exactly once.